The SMS Wall's message manager no longer builds. It refers to enum members under names the Ozeki types do not declare: the forbidden-word policy that allows display, the centred box position, and the "no animation" display option. The wall should compile again and keep its behaviour for moderation, balloon layout and message animation.

The file picks between behaviours by comparing config enums. ForbiddenWordModeration skips its work only when ForbiddenWordsPolicy is AllowToDisplay. The balloon setup sets Box.Position to BoxPosition.Center. The display path checks whether Animation is AnimationOfDisplayMessages.NoAnimation, and if so it simply adds to _messagesList and refreshes it. The enums the project now has use different names: ForbiddenWordPolicy.Display, a nested enum called DisplayMessageAnimation whose member is None, and no Center on BoxPosition. So each reference has to point at the member that means the same thing. I would rather fix the three call sites than add alias members to the enums, because aliases would leave two names for one value in serialized config.

Position is the one that needs care. I use BoxPosition.Static, on the reading that the box stays in normal flow inside its grid at 95% width. Whether it still looks centred needs checking in a browser. Other SMS Wall files probably need the same treatment. Empty Ozeki.Ext.SMS and Ozeki.Ext.System namespaces are declared elsewhere so their using lines compile. Tests should check three things. With the Display policy, message text passes through unmoderated. With animation None, the list is refreshed rather than appended through AppendToDisplay. Balloons still render at 95% width.